In the guild name label code, the second StringBuilder has the meaningless name `guildSb2`. Its real job is to hold the guild name and rank tag without colour markup so the width estimate counts only visible characters. Anyone reading the code has to rely on a comment to see the difference from `guildSb`. Rename it so the name says what it holds, with no change in behaviour.

Right now the method builds two strings side by side. `guildSb` gets the guild name plus a coloured rank tag for post 1 or 2. `guildSb2` gets the same text with no colour tags, and its Length is multiplied by 0.45f to get `guildNameWidth`. That value then sets where the icon goes. The only hint that `guildSb2` is the markup-free copy is a comment in the post-1 branch. The name itself suggests a duplicate or a second draft, which makes it easy to append to the wrong builder or to measure the wrong one. If someone measured `guildSb`, the `<color=...>` tags would be counted and the icon would be pushed far off.

I'm renaming it to `plainGuildSb` everywhere it appears, which is the declaration, the appends in the name, post-1 and post-2 branches, and the width calculation. I'm also updating the comment that mentions it. This keeps the two-builder approach instead of, say, stripping markup from `guildSb` afterwards. Keeping it means the logic stays the same and the risk stays low. It is a local variable, so nothing outside this method has to change. Behaviour should be identical, so a check only needs to confirm that the width and icon position for posts 1 and 2 come out the same as before.